Two problems in the OLAP styling code. When a font is written out, its character set is lost, so non-Latin fonts come back with the wrong charset. Separately, a style placed into a slot never gets its index or its change notifications hooked up, so later edits to it go unnoticed. Both should be fixed.

The font-writing routine stores Name, Size (rounded from SizeInPoints) and Style (converted via VCLTypeConverter), but nothing about the charset. For fonts that depend on GdiCharSet, that information is gone after a round trip. I'll write font.GdiCharSet as an int property named "Charset" next to the others. The reading side probably needs a look too, so that it reads "Charset" back when present and falls back to a default when older data lacks it.

InternalSetStyle overrides the base method. It only assigns styles[index] and skips the base call, and its comment even says so. The result is that the style's index and Changed subscription are never set. I'll keep the slot assignment and then call base.InternalSetStyle, and update the comment to match. I still need to check whether the base method also writes the slot, or whether replacing a style leaves the old subscription attached. A test should confirm that after a style is set, changing it raises the collection's change event and that its index matches the slot. A second test should round-trip a font with a non-default charset.